The Revit extension methods for views, sheets, schedules and drafting views name their parameters and locals with single letters: a, d, co, cpo, c. In the drafting-view copy helpers it is hard to tell the source view from the copy, or the source document from the destination. Null-argument exceptions also report the parameter name as "a". I want meaningful names throughout: view, sheet, document, options, copiedView. This should match the other extension classes being cleaned up the same way. Behaviour must not change apart from the names that appear in exceptions.

Almost every method in this extension file takes its receiver as `a`. That covers `GetPreviewThumbnail` for both `ViewSchedule` and `View`, the two `CopyTo` overloads on `ViewDrafting`, `GetCurveIds`, `GetHiddenLinesIds`, `GetHiddenLineIds`, `GetInvisibleLineIds`, `CheckHasView`, `GetName` and `CheckIsAcceptableToCreateThumbnail`. The first `CopyTo` also takes `d` and `co`, the second takes `cpo`, and both hold the copied drafting view in a local `c`. The worst spot is the view-to-view `ElementTransformUtils.CopyElements(a, ids, c, …)` call. It copies curves from the source view into the copy, and with `a` and `c` nothing says which is which. Beyond that there is no defect, only readability. The same sweep is renaming `a` in the element, group type and application extension classes, and this file should match.

I'll call the receiver `view` wherever it is a `View` or a subclass. In `CheckHasView` I use `sheet`, because the loop there already declares a local `var view = (View)…GetElement(id)`, and a parameter named `view` would clash with it and fail to compile. In `CheckIsAcceptableToCreateThumbnail` the pattern variable is `viewSheet`, so `view` is free there. For the document parameter of the first `CopyTo` I use `document`. For the copy options I use `options` in both overloads, since right now one says `co` and the other `cpo`. The second overload already has descriptive `destinationDocument` and `buildInDocument`, so I leave those alone. The local `c` becomes `copiedView` in both overloads.

I'll rename the identifiers and nothing else. Two of the helpers, `GetHiddenLinesIds` and `GetHiddenLineIds`, are near duplicates, but they differ only by one letter. Merging or deleting either is a separate decision, and it would turn a pure rename into a behavioural change, so both stay as they are. The control flow stays the same: the transactions, the temporary sheet in the schedule preview, and the `Single()` call that throws unless exactly one id comes back.

One change can be observed from outside. Each guard uses `nameof`, so the `ParamName` on an `ArgumentNullException` changes from "a" to "view". Anything that checks that string needs updating. I also need to look for callers that pass these arguments by name, such as `co:` or `d:`. These are extension methods and mostly private or internal, so that is probably rare, but a named argument would break the build. XML doc comments with `<param name="a">` in this file need the same update, as they get in the element extensions. Otherwise the documentation and the signatures drift apart.

`GetCurveIds` calls `GetHiddenLineIds(view)` in static form rather than as an extension call. That works the same after the rename. The `nameof` guards still match the renamed parameter, so the compiler confirms nothing was missed.

For tests, I'd check that a null passed to `GetPreviewThumbnail`, `GetCurveIds` and the hidden- or invisible-line helpers throws with `ParamName` equal to "view". A null sheet in `CheckHasView` should still return false. So should a null or template view in `CheckIsAcceptableToCreateThumbnail`, and a sheet with no placed views should still pass. If there is a Revit test harness, one drafting-view copy should show that the curve elements land in the copied view, not the source. That proves the source and target were not swapped during the rename.